The balloon's diamond pop and the store controller's pop-up helpers are full of redundant casts and roundabout transform lookups. These make the code noisy and harder to read. Tidy them so each line says only what it needs, with no change in behaviour.

In EkBalloon.popDiamondAnimation, the result of Instantiate(popDiamond) is cast to GameObject. The parent is then reached through this.gameObject.transform.parent.transform. If popDiamond is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. A Transform's parent is itself a Transform, so the trailing .transform is a no-op. I'll drop the cast and the redundant property and keep the worldPositionStays argument false, so the panel still attaches to the balloon's parent without following the moving balloon.

The store controller has the same pattern. Its popNetworkAnimation, popWarningAnimation, popDiamondAnimation and showPaybox cast Instantiate results to GameObject and cast GetComponent<RectTransform>() to RectTransform. I'll clean those the same way so both classes stay consistent. I still need to check that network, paybox and popDiamond are typed as GameObject fields and not as Object, because otherwise the generic return type changes. No runtime behaviour should differ, so checking that it compiles and that the pop animations still appear where they did is enough.